Importing ordinary glTF binary files produces wrong or failing meshes. Meshes with more than 256 vertices, whose indices are stored as unsigned shorts, get corrupted triangles. Nodes that have both a translation and a rotation end up in the wrong place. Normals come out shifted by the node's translation instead of being unit directions. A file whose last accessor is a two-float texture coordinate fails to load at all. The reader should follow glTF's own conventions for all of these, so that exported models load faithfully. A regression test should cover each case.

The node transform is built by multiplying in rotation, then scale, then translation. That gives m·R·S·T, so a vertex is translated first and rotated afterwards. glTF defines the local matrix as T·R·S. With translation [1,0,0] and a 90° turn about z, vertex (1,0,0) should land at (1,1,0), but the current order yields (0,2,0). The fix is to multiply translation in first. Normals go through Read with the full matrix, which adds m[12..14], so they pick up the node's offset. ReadOut already computes a separate normal array alongside positions, and I can take normals from its out value instead. The float reader also always reads z at offset +8, even for two-component accessors. A VEC2 at the very end of the binary chunk therefore reads past the buffer. z should only be read when comp is 3. ReadIdx treats 5122 as signed 2-byte and everything else as a single byte. So 5123 unsigned-short indices are read as single bytes one byte apart, and index 256 reads as 1. It needs to size reads by component type and read 5123 as unsigned.

I'd rather fix each read path in place than add separate normal or VEC2 readers. ReadOut already produces normals, and the z read only needs a guard.

The test builds a minimal GLB by hand. It has ushort indices 0, 1, 256 (padded to four bytes), 257 VEC3 positions that are all zero except the last at (1,0,0), NORMAL sharing that accessor, and a VEC2 TEXCOORD at byteOffset 3076 whose eight bytes end the file. The node carries translation [1,0,0] and a z-rotation. The test asserts that idx comes back as 0, 256, 1, which is the reader's output winding. It asserts that the last position is (1,1,0) and the last normal is (0,1,0), both rounded to absorb quaternion float error. Loading without an exception pins the VEC2 bounds fix.